In the question control's code-behind, two methods build a horizontal StackPanel into a local variable named `staple`. One method holds the correct-answer and restriction-answer radio buttons. The other holds the score/result controls and the right/wrong mark icon. The name is unclear and misleading, and it makes these layout routines harder to read and maintain. Rename the local so it says what it holds. Nothing should change at runtime: the same panels, names, alignments, children, grid placement and order.

Both methods follow the same pattern today. One creates a `staple` StackPanel with horizontal orientation and left alignment, adds `correctAnswer` and `restrictionAnswer`, places it in `GdQuestionCtl` at `RowIndex` with a column span of 2, and then increments `RowIndex`. The other creates a `staple` panel named "stkResultCtrl", aligned right, and adds the `result` control only when `IsHideMasktScoreCtrl` is false. It then adds `imgResult`, sets row 0 and column 1, and adds the panel to `gdItem`. The Chinese comment in the first method already describes the panel as a stack carrying two radio buttons. The variable name doesn't match that comment, and nothing in these lines explains it.

I'll rename the local to `stackPanel` in both methods. It is a plain, type-describing name. A role-specific name such as `answerPanel` or `resultPanel` would say more, but the two methods are parallel, and one consistent name keeps them easy to compare. The variables are method locals, so the rename can't leak outside their scopes. I have to catch every use inside each method, including the child additions in the conditional block and the Grid attached-property calls. Otherwise a stray `staple` would fail to compile, which at least makes a missed use obvious.

The string "stkResultCtrl" stays exactly as it is. Other code may look the panel up by that name, so changing it could break lookups. Probably nothing else refers to these locals, but the rename is local anyway. I'll also leave the `IsHideMasktScoreCtrl` spelling alone, since it isn't part of this cleanup. No behaviour changes. An existing UI test, or a quick visual check, should confirm the same layout: the answer panel is left-aligned across two columns, and the result panel is right-aligned in row 0, column 1, with the score shown only when it isn't hidden.